The synthesized "human" voice clip takes its per-variant pitch step from SoundActorBudget, a constant whose name says it limits how many actors can play sound. Pitch spacing between voice variants has nothing to do with that budget. Anyone who tunes the budget would silently shift every human voice. The same constant also turns up in unrelated places such as UI sizes, a cloud margin and list caps. The voice pitch should be independent of the sound budget and should sound exactly as it does today.

In the clip generator, the "human" branch builds a gated two-harmonic tone. Its base frequency is 155 plus variant times SoundActorBudget, plus a slow wobble of Mathf.Sin(t*17)*18. The result is multiplied by the gate, a sine envelope over the duration and .35f. The bell, engine and future branches all write their variant step as a literal, such as variant*45, variant*9 or variant*52. Only the human branch borrows a named constant, and that constant means something else. The cause looks like a number that happened to equal the budget being replaced by the budget's name, and the same thing seems to have happened across the project.

The fix is to write the step as the literal 24, matching the sibling branches. I assume SoundActorBudget currently evaluates to 24, which the other call sites also suggest, so the generated audio should be bit-for-bit unchanged. I still need to confirm that value. A new dedicated constant would be heavier than the neighbouring code warrants. The other misuses, like button font sizes, the subtitle size, the active step count passed to SimulateStep, the cloud grid margin, the functional-part cap, scenario populations and the vehicle list limit, get the same treatment in their own files. After that, I should check whether SoundActorBudget still has a genuine use.

A test should generate the human clip for several variants and compare the samples with the current output. It should also confirm that changing SoundActorBudget no longer changes those samples. The final-15 ms fade and the ±0.75 clamp are untouched and should still hold.